The Excel column export in the Storage code breaks in two ways. Running Store a second time in the same process fails on duplicate keys. Any metadata name with no column mapping throws KeyNotFoundException and stops the whole sheet. Repeated exports should work, and unmapped metadata should simply be left out.

Store loads the QuasaRo_kolumner_export.xls template and then fills the static ExcelMapping dictionary with Add calls for "Artikelnummer", "Artikelnummer/Bildnamn", "Description" and the other column names. The dictionary is static and Add throws on a duplicate key, so the second Store call in one process fails before any row is written. One option is to fill the mapping only once, behind a guard. I'll call ExcelMapping.Clear() right before the Add calls instead, because it keeps the existing sequence intact and is easy to follow. Concurrent calls would still share the static dictionary, and that probably needs a look later.

In the row loop, ExcelMapping[md.Name] throws on any metadata name it doesn't know, and that aborts the whole sheet. The exporter now hands its data objects to the data storage directly, so unexpected names such as "Credit" can probably reach this loop. I'll use TryGetValue and skip names with no column. The later fallback for the publishing date in column 6 should be unaffected. Tests should cover calling Store twice in one process and storing an object whose metadata name has no mapping.